The table editor dialog has four bugs that lose or damage work. Answering No to "discard your changes?" on Cancel still closes the dialog and the edits are gone. On Mono, after adding a column, Delete Column can remove the column that was selected before instead of the new one. When a table whose role sets no lookup type is opened and finished, its stored lookup type is replaced. Save Content reports success but writes nothing unless the schema was already marked modified. The editor should keep what the user meant in each of these cases.

Cancel's handler asks whether to discard changes and returns on No. It does nothing itself on Yes. The button carries DialogResult.Cancel, from the designer and from being the form's CancelButton, so the form closes on either answer. I set buttonCancel.DialogResult to None right after InitializeComponent and have the handler set this.DialogResult = Cancel only on Yes. That keeps Escape routed to the handler and needs no designer edit. A test should drive the real ShowDialog path. It answers No, checks on a later tick that the dialog is still visible with the edited title, then answers Yes and confirms the schema's table title is unchanged.

After a column is added, the code selects its header cell by setting Selected = true. On Mono the previously selected cell stays selected as well, and Delete Column can then pick the wrong one. Calling ClearSelection first makes the new cell the only selection. SelectionChanged still fires and loads the detail controls. The test selects a cell, adds a column, deletes a column and finishes. The table's columns must still be A, B, C.

When a table is loaded, setting the role index fires the role handler, which can set the lookup type. For roles like EXTRA it sets no lookup type, so the combo is left holding something other than the table's own value, and Finish then writes that back. After the role loop, I select the lookup type combo entry that matches table.LookupType so the stored value wins. I don't change the role handler, because it still supplies the default when the user changes the role. The test uses an EXTRA table with TwoD and checks that TwoD survives Finish.

According to the comment I'm adding, SchemaMaster.Save writes only schemas flagged IsModified. Save in this form never sets the flag, so I mark every schema in masterSchemaList whose Tables contains this table. A table shared by copies in several schemas probably needs all of them flagged. The existing save test sets lung.IsModified by hand, which hides this bug. That line should go so the test proves the form does it.